In both ListPicker overloads, the local variable that holds enumNames.Length is named selectedIndex. A reader takes it for the chosen entry rather than the entry count, which makes the loops and the bounds check confusing. The name should match what it holds, with no change in behaviour.

Both ListPicker overloads store enumNames.Length in a local called selectedIndex. The string overload uses it as the loop bound while it searches for curPickString. The int overload uses it to reset curPick to 0 when curPick >= selectedIndex, and again as the loop bound when isOpen draws the buttons. In each place it is a count, yet the name reads like the user's current pick. That is easy to mix up with curPick, which really is the selected index. The same kind of naming cleanup is happening elsewhere, for example dropping a misleading underscore prefix from a local in CreateNewItem.

I'm renaming it to count in every spot it appears, in both overloads. The >= comparison, the reset to 0, and the loop bounds all stay exactly as they are, so behaviour cannot change. Caching enumNames.Length under an accurate name reads better than inlining it at each use. A test isn't really needed. If one is added, it should check that an out-of-range curPick still falls back to 0.